In two places, the code that strips the where-clause text from the value string calls ToString() on a variable that is already a string. The redundant conversion adds noise and an extra call. Remove it so the cleanup reads plainly, with no change in behavior.

In both branches where l_bool_try is set to false, l_wert_string is reassigned by calling ToString() on itself and then Replace with l_where_string and string.Empty. The later check passes l_wert_string to cls_texte.p_f_letzte_zeichen and compares the result to "'", and the variable is reassigned with the output of Replace, so it is probably declared as a string. Calling ToString() on a string just returns the same instance, so dropping it leaves the replacement result unchanged. The one exception is a null l_wert_string: ToString() and Replace both throw on null, so that case behaves the same either way.

I make the same edit at both sites so the two parallel blocks stay alike. Before I do, I confirm that l_wert_string really is declared as string and not object or some builder type, because Replace would otherwise fail to compile or change meaning. A test only needs to check that a value containing the where text comes back with that text stripped and that the check on the final character is unaffected.